In the engine logbook setup screen, some answers do not come back after they have been deleted. The affected answers are the FWG common flow meter flag, the FWG flow meter count, the RO plant count, the RO common flow meter flag and the RO flow meter count. If the user sets one of these to the same value its deleted record already holds, the record stays marked as deleted, so the answer is silently lost when saved. Setting an answer should always leave it active, whether or not the value differs from what the deleted record stored.

Each of these property setters finds or creates the matching setup entity and compares its stored SetupAnswer text with the new value. Booleans are stored as "Y" or "N" and counts as their decimal ToString(). Only when the text differs does the code write SetupAnswer and reset IsDeleted to false, and one comment says this is meant to clear an earlier deletion mark. The branch is gated purely on the text, though. A record that was soft-deleted still holds its old answer. If the user picks that same value again, for example switching the flag back to "Y" or setting the count back to 2, the comparison finds the texts equal. The record is skipped and IsDeleted stays true.

The smallest fix is to also enter the update branch when entity.IsDeleted is true. Then an unchanged value on a live record still leaves it alone, as the comments intend, and a deleted record is always revived. I considered resetting IsDeleted unconditionally before the comparison. That would make the outer condition no longer show whether anything actually changed, and the body probably also marks the entity modified or raises change tracking. Keeping everything in one condition means whatever else the body does still runs only when there is a real change to persist.

Five setters follow the same pattern, and all of them need the same condition so they behave alike. I should check whether other setup properties elsewhere in the view model use the same compare-then-undelete shape and share this gap. I also need to look at what marks these records deleted in the first place. If a parent setter deletes children, reviving one must not conflict with that logic.

Tests should cover each affected property with the same cases. A soft-deleted entity set to its stored value must end with IsDeleted false and the same SetupAnswer. A live entity set to its current value must stay untouched. A live entity set to a different value must update as before.